The ship dummy builder refers to the saved ship state type through a partly qualified name. Now that the project also has an enum describing what a ship's battle count means, that qualified name is fragile and can bind to the wrong thing. The builder should name the ship state type unambiguously, with no change to how dummies are built from saved state or from entities.

Today the builder spells the saved ship type as ShipState.StateShip in four places: the read from "ships/{shipId}", the fresh state with Battles -1 used for entity-built dummies, and the signatures of FillShipDummy and the private MakeShipDummy overload. That prefix only works while ShipState resolves to the Warship.Models.State.ShipState namespace. The project now also has a ShipState enum, with Enable = -1 for an owned ship and Over = 0 for a used-up rental. Wherever that enum is in scope, the prefix becomes ambiguous or binds to the enum, and the code stops compiling. I'd rather import Warship.Models.State.ShipState and write StateShip directly than spell out the full namespace at each use. That keeps the lines short and leaves nothing for the enum to collide with.

Behaviour should not move. Battles -1 still marks a dummy built from an entity, and the null check after the read stays as it is. Other files that use the ShipState.StateShip form probably need the same treatment, so I'll search for that prefix. Other files in this change also drop stale usings, which I'll leave to them. A test should build dummies both from saved state and from an entity, and confirm that Battles comes out as stored and as -1.